Getting a pixel item from the pool is off by one. The first call returns the second element, or throws when the pool holds only one item. Recycle also goes one past the items that were handed out. Items should be handed out starting from the first one, and recycling should cover exactly the items given out.

GetPixelItem increments m_iGetCount and then indexes m_lstPixelItem with the new count. So the first call reads element 1 and element 0 is never handed out. The existing log check only fires once the count exceeds the list size. A count equal to the size therefore passes the check and then indexes past the end. With the single item CreatePixelItem makes, the very first call throws. Recycle matches that 1-based scheme by looping with i <= m_iGetCount, which also touches one element too many.

I'm keeping the increment-first order and the existing size check, and indexing with m_iGetCount - 1 instead. That way the count still means "items handed out", and the check now lines up with the real bound. Recycle then loops i < m_iGetCount so it covers exactly those items. Resetting the count elsewhere probably still needs a look. A test should show that one item plus one GetPixelItem call returns element 0 without throwing, and that Recycle touches only the items handed out.